The home screen's "Home/BannerItem" prefab is built as a bare Button with no Image, so a banner page has no picture and nothing for its image to be assigned to. Each banner should show its artwork and still respond to taps.

Right now the registration for "Home/BannerItem" adds only a UnityEngine.UI.Button to the new GameObject. A banner page in the home carousel is a picture you tap, so whatever fills the banner probably looks up an Image on the item and finds none. Without an Image there is also no graphic for the Button to use as its target or for raycasts, so the tap may not register either. The fix is to add an Image first and then the Button on the same GameObject. I chain it through .gameObject.AddComponent, the same way the "Tournament/PlayerItem" line chains its Image.

I would rather put both components on one object than build a child object for the picture. Code that sets the sprite probably calls GetComponent on the item root, and a child would break that. Adding the Image before the Button matters, since Button looks for a target graphic when it is added. A test should create a BannerItem and check that it has both an Image and a Button. It should also check that a click invokes the Button's onClick.